The stats dialog test covers only the game totals. It checks that the dialog shows the totals and that resetting zeroes them, but it says nothing about win streaks. Users can also clear their current and longest win streaks from that dialog. The clear asks for confirmation, and the streak file should end up with every counter at zero. We want the test to cover that clearing too, so a regression in streak reset is caught.

Today the test only seeds Stats.edf, opens the stats dialog through statsToolStripMenuItem, presses resetStatsButton and then StatsOK, and asserts that games won and total points are zero. Streak data is never seeded or checked. I want the same test to also cover clearing streaks. So I'll seed Streaks.edf in the same "1.0.0" header format, with non-zero longest streaks for both teams and a non-zero current streak for team 1. Inside the dialog handler I'll press clearStreaks after the stats reset. The clear probably shows a confirmation message box, so I'll queue DialogResult.Yes on driver.Answers just before that press. That way the driver answers it rather than blocking. I'm extending this test instead of writing a separate one because the button sits in the same dialog, and one run can exercise both resets together.

The assertion should pin down the whole streak file after the header line. That means all four lines in a fixed order: team 1 current, team 2 current, team 1 longest, team 2 longest, each at zero. Comparing the full sequence catches lines that are reordered, missing or extra, not just wrong values. Team 2's current streak starts at zero, so that line alone proves nothing, but the other three do. The test needs Skip from LINQ, so I should check that the namespace is imported. I'll also rename the test to mention streaks.